Several forms decide whether an edit action is allowed by comparing `Estado` to bare numbers like 1 and 2. This file's contribution grid does the same to open its right-click edit menu. These magic numbers hide which modes are meant and drift easily. The checks should express the intended modes by name, and behaviour should not change.

In `gridContribuicao_CellMouseClick`, a right-click on a valid cell focuses that cell and opens the edit context menu, but only when `Estado` is 1 or 2. Other forms use `Modo.INCLUIR` and `Modo.ALTERAR` in the same spot. The calls `Preparar((int)Modo.INCLUIR)` and `Preparar((int)Modo.CANCELAR)` elsewhere stand where `Preparar(1)` and `Preparar(4)` were. So 1 is probably INCLUIR and 2 is probably ALTERAR. I'll confirm both against the enum definition before relying on that.

I'll compare against `(int)Modo.INCLUIR` and `(int)Modo.ALTERAR`, casting to match how `Estado` is compared as an int elsewhere. I won't change the type of `Estado`, because that would ripple across every form. Once the enum values are confirmed, the check behaves exactly as before. The other forms still using literals need the same treatment. A test should pin down that a right-click still opens the menu in insert and edit modes and not in consult mode. It should also check that a left-click or a header cell (index -1) never opens it.